The test boot setup leaves the GameManager's external link addresses empty. Because of this, the main menu's Facebook, games and "more games" buttons cannot be checked to open their real address. The boot should give every such link a usable address so menu tests can cover these buttons.

Boot currently builds a GameManager with a server, deploy type, tracks, ships and player name, but leaves FacebookUrl, WeldedexGamesUrl, MoreGamesGoogleUrl and MoreGamesAppleUrl unset. A shell test that clicks FacebookBtn, WeldedexGamesBtn or MoreGamesBtn and compares EngineHost.LastOpenedUrl with the manager's field would then be comparing empty values, which proves nothing. I want the test to assert first that the addresses are non-empty, then check each click against them.

I'll assign placeholder example addresses directly in Boot, next to the other GameManager setup, rather than having each test set them. That way every test sees a fully configured manager. I set the Apple variant too, even though the shell test only expects the Google one for MoreGamesBtn, so that a platform-dependent branch never opens an empty address. The rating address belongs to MainMenu rather than the manager, so it probably needs the same treatment in the menu scene setup, plus a career test that clicks Yes in the rating window.